The collection listing sent through the FTP upload always carries the generic user lines in its header, even when the user has entered a name. The header should carry the user's code and name whenever a name is given, so recipients can tell whose listing it is.

Right now Bouton_Envoyer_Click picks the header lines by testing Entete_Utilisateur against vbNullString. That field is declared but nothing ever assigns it, so it is always empty. The generic lines d_char49 and d_char50 are therefore always written, and the branch that writes the user's code and name never runs. The user's name is already on the form in TextBox_Pseudo, so I will test that instead and drop the dead field. I prefer this to adding code that copies the pseudo into the field. A copy could go stale, and it would add nothing the textbox does not already hold. If the name is empty, the generic lines stay as they are.

A test should set TextBox_Compte_Utilisateur to "essai" and TextBox_Pseudo to "Marie", then click btnEnvoiFTP. It should then read essai.csv out of the essai.xlm archive on the server. The check is that the header has the Version element, then Code essai, and ends with Nom Marie.